When a door tile is dragged onto a wall's inner face in the 3D view, the door does not show in the wall. It stays as a loading box, with no hole cut and no door object, even after its download finishes. The door should appear in its wall at once, with the wall cut round it, and a double tap on it should open its panel. The plan should also list the door.

Today downloadAssetEnd returns early when the waiting GUID is in _doorDtoDic. On a successful download the door entry is never cleared, and waitingLoadDic still holds the GUID. The 2D and 3D loading boxes also never get AfterDownload, so they keep animating. Nothing here makes the door in 3D. The 3D placeholder comes from fnStartLoadBoxIn3D as a plain GameObject, and CreateDoorLoadingBox adds a unit BoxCollider to it. So I plan to build the real object the same way the 3D build does. That means DrawRoomScript.CreateDoorWinHole3D with the record's wall and type (1 door, 2 window, 3 hole), followed by MakeWallHoleMesh. I am doing this rather than writing a separate door maker.

A new CreateDoorWinHoleIn3D will wrap this, returning null when no record or wall matches. I plan two call sites. fnStartLoadBoxIn3D tries it first, so the box becomes the door itself. downloadAssetEnd calls it on finish after clearing the waiting state. That object probably already has a collider, so CreateDoorLoadingBox should only add one when none exists. I still need to check that MakeWallHoleMesh tolerates a null object. A test should drop a door in 3D and then check three things: the 3D object exists, the face area shrinks by 0.9×2.1, and a double tap opens ClickWinsowAndDoorMessag3DPanel.